A test in QuaneTia.Tests adds the desk employee to the site's work-request email list and the owner to the location owners, but does not remove them afterwards. Other tests that read the site's first recipient can then see the wrong person, so they break depending on run order. After this test runs, those rows should be gone.

Right now the test's finally block only turns feature 255 back off by setting its status in tblFeatures to 0. The rows that put `desk` on SiteWREmail and `owner` on LocationOwners are left in the database, probably added earlier in the test. Other tests read the site's first recipient, so the leftover rows can change what they get and make them fail depending on order. I'll add deletes for both rows to that same finally, keyed on EmployeeNo, and send them in one InnerQuery.VoidQuery call separated by semicolons. The finally already runs even when the popup steps throw, so the cleanup happens on failure too.

A separate try/finally or a fixture teardown would also work. But `desk` and `owner` are locals in this test, and the existing finally already does the cleanup, so keeping it there is simpler. The cleanup runs before MailTo reads the mail, which should be fine, since the mail was already sent when the request was cancelled. The values are concatenated into the N'' literals. That is probably acceptable here because they are test-generated IDs, but it is worth checking that they never contain a quote.